The dosage work mode parameter starts with the wrong default. Its default is taken from the filter mode list, not the dosage work mode list, so a new model may show a value that is not a valid dosage work mode. It should default to the first dosage work mode.

When the model is built, AddEnumParameter for DosageWorkModeId gets ParametersEnumeration.DosageWorkModes as its allowed values. Its default, though, is ParametersEnumeration.FilterModes[0]. This is probably a copy-paste slip from the filter mode setup. The default then comes from an unrelated enumeration. It may not be in the dosage list at all, or it may match only by chance. The next line, for DosageControlModeId, uses DosageControlModes for both the values and the default, and that is the pattern to follow. So I point the default at DosageWorkModes[0] and leave everything else on that call alone.

I don't add any special handling, because taking the first element is how the neighbouring parameter picks its default. This assumes DosageWorkModes is not empty. A test should build the model and check that the initial DosageWorkModeId value equals DosageWorkModes[0] and is one of its members. I also still need to check whether other code relied on the filter-mode value as the default.